Tests have to clear the Evledex4Unity plugin's static instance by reflection before each run. Engine.Reset drops the plugin's callback objects but leaves the instance behind. Starting a fresh run should give a clean plugin on its own, so tests need no reflection hack.

Right now Start in PluginTests sets the private static mInstance on Evledex4Unity to null through reflection before World.Start. The comment explains why: the plugin keeps its instance in a static across Engine.Reset, but its callback objects are torn down. The game only makes the plugin once per run. StoryTests does the same reflection in Game and in the menu test. The real fix is probably for the reset path to clear that static, or to rebuild the plugin consistently, so each run starts clean. Tests should not reach into private fields, because that ties them to the field name.

Once that is done, I can delete the reflection line, the explanatory comment and the System.Reflection using here. StoryTests still uses BindingFlags in that file, so whether its using can go there needs a separate look. One test should pin down that two consecutive Start calls each get a working plugin with live callbacks, and none of them touches mInstance.